The member rewrite rules for this structure reach their shared symbol and string-literal holder classes only through a long, hard-to-read namespace path, and each file carries a broad runtime import it probably does not need. I want these rule files to name those holders briefly and consistently, without changing what any rule produces.

This rule is one of several with the same shape; per its summary, only the target literal m904 differs. It imports the evaluator, matcher, parser, stream and environment namespaces, plus the top-level Zenletia.Kablok.Runtime namespace, which it probably no longer uses. Its atoms live in the holder classes xxxx and xxxxx inside a namespace under Zenletia.JLCA.Maps whose name is unclear. I will drop the top-level import and add file-level aliases, Symbols for xxxx and Literals for xxxxx. I am making the same edit in the sibling rules so they all read alike. Renaming the holder classes themselves would touch every rule of this structure at once, so aliases are the smaller step.

Some concerns still need checking. Other holder sets now define their own classes named Symbols, in MapTable and under MapSymbols namespaces. Those namespaces are not imported here, but a type named Symbols or Literals declared directly in Zenletia.JLCA.Maps would shadow the aliases. I also need to confirm that nothing in the file still depends on the removed import. For tests, the project must still compile, and the rule must rewrite a matching m904 access exactly as before and answer non-matching input the same way.